Several tests build a CmdProcessor by first setting SystemController, ConfigController and InstrumentController to fresh simulated instances, each copying the same three lines. These copies can drift apart. Tests should get a ready command processor from one shared place, so the setup is defined once.

CommandWithNullParameterListIsAnswered sets SystemController.Current, ConfigController.Current (empty path, simulated, LogLevel.NONE) and InstrumentController.Current (the same arguments plus false) before it constructs a CmdProcessor. The data-packet decoding test repeats those exact lines, and its comment explains why: CmdProcessor reads the controllers' commands when it is made. This order matters and is easy to get wrong in a new test. I'll move the sequence into a static NewCmdProcessor on the shared test-support class that already holds the port constants and WaitUntil. Putting it there, rather than in a per-class setup, lets every test class use it.

Both tests then call TestSupport.NewCmdProcessor(). This file no longer needs the Instrument, NLog and Server usings, and the support file gains them. The other test keeps its Server using, because it still names the CmdProcessor type. The controllers are still static state replaced on every call. This is why the tests run one at a time. The existing assertions remain: the null-parameter CloseInstrument command is answered with no error message, and the packets decode to what was encoded. These show that the shared helper wires the controllers just as the inline code did.